The linked-fill types that show the audience output and the current slide are named OutputScreen and SlideImage. Elsewhere they are now called the preview screen and the slide preview. The fill-link picker should use those names so that the same feature is not described two different ways.

FillLinkVM maps each LinkedFillType value to a linked-object instance. The output-screen entry builds an OutputScreenLinkedObject from the first audience screen arrangement in OutputVault. The slide-image entry builds a SlideImageLinkedObject. The enum members are being renamed to PreviewScreen and SlidePreview, so this switch has to follow or it stops compiling. I'm only changing the case labels. The objects they create stay the same, and so does the FirstOrDefault lookup on AudienceScreenArrangementCollection, including its null-conditional guard. Renaming the linked-object classes as well would widen the change without any need, so I'm leaving them alone.

Other code that switches on these enum members, or stores them, still needs checking. This matters most if the values are serialized by name, because saved documents would then need some mapping from the old names. A test should confirm that PreviewScreen still yields an OutputScreenLinkedObject and SlidePreview a SlideImageLinkedObject.